The direction vector built toward the target in this update loop is wrong. The larger axis is always set to +1, so the vector never points backward along that axis. The smaller axis is not scaled relative to the larger one. Objects behind or to the left move or face the wrong way. The vector should keep the real direction: the larger axis becomes ±1 and the other axis is scaled in proportion.

The code takes bdv as the z offset to the target and bdu as probably the x offset. It compares their magnitudes and tries to normalise so that the dominant axis is 1. It then builds bds from the two values. The problem is the order of the steps. In each branch the dominant value is overwritten with 1f before it is used as the divisor. So the minor component is divided by Mathf.Abs(1) and is never scaled. The dominant sign is also lost, and the result always points toward positive z or positive x.

I will divide the minor component by the dominant one's magnitude first. After that I set the dominant component to Mathf.Sign of itself. The first branch also runs when both offsets are zero, because |bdu| <= |bdv| still holds. So I guard the division with bdv != 0f. In that case bdu stays 0, and Mathf.Sign(0) returns 1 in Unity, which gives (0,0,1). The else branch needs no guard, since |bdu| > |bdv| means bdu is nonzero.

A test should check three cases:
- A relative offset of (2, 4) gives (0.5, 0, 1).
- An offset of (-4, 2) gives (-1, 0, 0.5).
- A coincident target gives a finite (0, 0, 1) with no NaN.